The negative-stock report for warehouses needs to be declared and kept in step with the shared task conventions that the other SQL report tasks are moving to. It should be registered with its metadata: identity, display name "Stany ujemne", warehouse category, SQL-only resources, no writes, not reversible, part of the basic set, and marked as a blocker for migration, since negative stock stops the start in nexo. Its severity and row-warning arguments must also use the current shared vocabulary so the task builds and reports consistently with its siblings.

StanyUjemneTask is a ZadanieSqloweBase report over tw_Stan rows with negative st_Stan. Today the class carries no task descriptor. Its Miary yields a SumaIlosci total labelled "SUMA STANÓW UJEMNYCH" at Severity.Blad and a LiczbaRoznych count of warehouses. The per-row evaluation returns OcenaWiersza.Ostrzezenie with the named argument aktywny: true when the stock is at or below p.ProgOstrzezenia, and Czysty otherwise. The sibling tasks are being moved onto a common shape. Each gets a MigrationTask attribute from Core.Tasks, severities named Czysty, Ostrzezenie and Wykluczony, and an Ostrzezenie parameter called Przejrzane. Because of that, this file has to follow or it probably stops compiling.

I am declaring the metadata on the class rather than keeping it somewhere else, because every neighbour does it that way. The values follow what the summary comment already says. The task writes nothing, so Ryzyko is BezZapisu and Odwracalne is false. The fix is a document in GT. Negative stock blocks the start in nexo, so Wplyw is Bloker, as for the IBAN validation. The severity the old code called Blad is the error level, and here it maps to Wykluczony. The inline comment about error severity still holds. For the row warning I keep the value true and only switch to the Przejrzane name, matching how the other tasks carried their flags across. I still need to check that Przejrzane carries the same meaning the old aktywny had, and not just a similar name.

The threshold comparison stays `<=`, so a value exactly at ProgOstrzezenia is still a warning. The number formatting and CurrentCulture stay as they are. A test should pin down the attribute values, especially Id "magazyny.stany-ujemne" and Wplyw Bloker. It should also check that the stock total is reported at Wykluczony, and that a row at the threshold yields a warning with Przejrzane set.